When a shop transaction fails or succeeds, the matching sound only plays if the transaction-start clip happens to be assigned. Configuring a failed or success clip alone does nothing, or it tries to play an empty clip. Each outcome should play its own clip whenever that clip is set.

In `MainMenuUiShopBehaviour`, both outcome handlers raise their event and then guard playback with `OnTransactionStartAudioClip != null`. They then pass the failed or success clip to `PW_AudioSys.instance.Play`. The guard checks the wrong field, probably copied from the start handler. If only the start clip is assigned, we call `Play` with a null failed or success clip. If the start clip is missing, a configured outcome sound never plays. The fix is to make each guard test the clip it actually plays: `OnTransactionFailedAudioClip` in the failure path and `OnTransactionSuccesAudioClip` in the success path. I also reword the stale comment above the failed branch so it no longer describes the mismatch.

The existing comment notes that `PW_AudioSys.instance` itself is not null-checked. That stays as it is. Whether the audio system can be absent in the main menu still needs a look. A test should cover each clip on its own: with only the failed clip set, it plays on failure; with only the success clip set, it plays on success; with the start clip set alone, neither outcome triggers `Play`.